When a connector runs from the bottom of one shape to the left side of another and the shape width forces a wider detour, the route ends with a slanted segment instead of right angles. Routes of this kind should be made only of horizontal and vertical segments.

In this routing branch I insert two bends. The first sits at smerovaFunkce[0] shifted by deltaX2 horizontally and by ImpMezera downward. deltaX2 is the larger of deltaX / 2 and prvniPridruzena.Width / 2 + ImpMezera. The second bend uses deltaX2 / 2 for its X, so it lands at a different X than the first. The segment joining them is therefore diagonal. The comment's own example, start (100,200), end (200,120), Width 81, ImpMezera 20, gives the bends (160,220) and (130,120). Those two points are not aligned. The fix is to use deltaX2 for both bends so the vertical leg stays straight. That gives (160,220) and (160,120), and from the second bend a horizontal run reaches the target at Y 120. I also need to correct the last bend in the comment's example to (160,120).

With Width 41 the width term is 40, so deltaX / 2 (50) wins instead. The X values still match in that case, because both bends then use the same deltaX2. A test should route from Dolni to Levy using the comment's coordinates and 81-wide sizes, then assert that every segment is a right angle.